Building the icosphere mesh in the CapturePanorama code fails today. The step that is meant to subdivide the base mesh just throws a "TODO" exception, so no refined sphere can be made. Panorama capture for the VR export depends on that sphere. Each pass should split every triangle into four, keep every vertex on the sphere's surface, and leave the mesh with no cracks or duplicate vertices along shared edges.

Right now `Refine(Mesh m)` throws "TODO", so any code path that subdivides the base mesh stops there. The plan is standard midpoint subdivision. For each triangle I compute the three edge midpoints, push each one out to the sphere's radius, and emit four triangles in place of the one. I take the radius from `vertices[0].magnitude`. That assumes every base vertex lies on one sphere centred at the origin, which probably holds for the mesh the builder above produces. Working in a `List<Vector3>` lets new vertices be appended, and the output triangle array is exactly four times the input length.

I could compute a midpoint separately for each triangle, but that duplicates the vertex on every shared edge and can leave seams. So I cache midpoints in a dictionary. The key packs the smaller index into the high 32 bits and the larger into the low bits (the larger cast through `uint`), so edge (a,b) and edge (b,a) map to the same entry. The child triangles take their corners in the parent's order: a, ab, ca, then b, bc, ab, then c, ca, bc, with ab, bc, ca as the centre. That should keep winding consistent.

Tests should check four things after one pass. The triangle count multiplies by four. Every vertex has the same magnitude. A closed mesh gains exactly one vertex per edge. No triangle is degenerate.